Session file names can repeat. If two sessions start within the same second and the first has not written any files yet, the collision is caught only when it is with the most recent session. A session from further back can get the same base name, and its recordings and subtitles could then be overwritten. Each path handed out should stay unique for the life of the app.

GetSubtitleSaveFileName builds a base name from the prefix and the current time, down to the second. It appends _1, _2 and so on while the candidate equals _lastPath or while RecordsFolder already holds files named that name plus an extension. The check against _lastPath exists because a session may not have written anything when the next one asks for a name. It only remembers one path, though. Suppose session A gets X, session B gets X_1, and a third call happens in that same second before A has written anything. X is no longer _lastPath and nothing is on disk yet, so X is handed out a second time.

I'll replace the single field with a HashSet of every path this helper has given out, and test candidates with Contains. Paths are added but never removed. That is fine: they include a timestamp, so the set grows only by one entry per session. The helper is a singleton, so the set covers the whole process. The method isn't synchronized, and that stays as before. A test should request several names in the same second with no files written, and check that every returned path is distinct.